The export to the PrestashopPolarisLink module misbehaves in several ways. PUT requests go out without the content type the caller asks for, so the module cannot tell gzip bodies from plain XML or text. Photo uploads build a wrong URL. A large compressed photo list can no longer be read back to send it. Detail levels set to "automatic" are not actually evaluated. After a successful send, the synchronisation state is not recorded. The export should send correct requests, honour the detail-level settings, and remember that the sync happened.

SendToAPI takes a contentType argument, and callers pass values like "application/gzip", "application/xml" or "text/plain". When there is a stream to send, though, the PUT wraps it in a bare StreamContent and never uses the argument. So the module gets no Content-Type and cannot know whether to gunzip the body. I will build the StreamContent, set its ContentType header with a MediaTypeHeaderValue when contentType is not null, and leave the GET path alone. I am also adding a using alias so that HttpClient resolves to System.Net.Http.HttpClient. That name is probably ambiguous with another type reachable through the file's other usings.

In the photoInfo step, when compression applies (compress is set and there are more than 100 photos), the list is written through a NonClosableStreamWriter over a GZipStream built directly on memStream2. That writer disposes a GZip or Deflate stream on purpose, because disposal is what writes the gzip trailer, and the GZipStream then closes memStream2 with it. memStream2 is handed to SendToAPI right after, so it has to stay open. The writer's own comment says the caller should put a NonClosingStream underneath, and that is what I will do. Passing leaveOpen to GZipStream would also work, but the wrapper follows the convention the writer documents. The uncompressed branch is already fine because the writer does not close a plain stream.

The storePhoto call uses "?id=". Because the request URL is just _ModuleURL concatenated with the service name, the base URL probably already carries a query string that ends with the service selector. So the extra parameters need "&", as the other names here are appended bare. This needs a quick check against the module's routing.

In the detail-level loop, uses[i] is first set to whether the level is Automatique. Then the block that scans data for differing indexes is guarded by a test for Ignorer. That is backwards: an ignored level has no need of the scan, and an automatic level never gets it. The guard should test Automatique, so that the scan runs for automatic levels. I expect the code after the scan then narrows uses[i] based on hasDifferentIndexes, but I should confirm that. Levels set to Toujours skip this entire branch, as they do now.

Finally, the sync infos should be saved only once "enqueue" has succeeded, so the call goes inside the same logging block right after SendToAPI. If the send throws, nothing is recorded and the next run retries. Tests against the PrestaShop stub should check four things. First, that the Content-Type header on enqueue and photoInfo matches the compression. Second, that a compressed photo list with more than 100 photos arrives as valid gzip. Third, that storePhoto requests carry id and etag as query parameters. Fourth, that an automatic level with a single value across all rows is dropped while one with varying values is kept, and that the sync state is saved only after a successful enqueue.